Exporting the supplier area list to Excel from the area maintenance page (ProCode_Pur_SupcustArea.aspx, opened with menuId=T5&Type=S) has no automated check. The export must produce an .xls file in the site's ExportFiles folder. That file should have "区域编码" as its first header, and each area's code should sit in the first column next to its name. The area code column is a hyperlink column in the grid, so it is the part most likely to come out empty or wrong. I want a site test that pins this behaviour down so a regression gets caught.

The area page's grid, gvItemCls, shows each supplier area with its code as a hyperlink column bound to supcust_clsno and its name as a bound column over supcust_clsname. The export button, btnExport_Click, writes the grid out as an .xls file. My worry is the hyperlink column: an exporter that reads cell text the way it does for bound fields could come out blank for the code. The existing tests in this class only cover deleting areas, so nothing checks the export today.

I'll write a test that inserts a supplier class row, B18X with supcust_flag 'S' and the name B18导出. The harness probably doesn't build the grid's declared columns, so I add the two columns myself when the page opens. The export needs a real HttpContext so that server paths resolve. The plan is to install a SimpleWorkerRequest subclass whose MapPath points "~/..." paths at SiteHarness.SiteRoot, then set HttpContext.Current before the click. That is lighter than mocking the whole request and lets the real file write happen.

The folder may already hold other .xls files, so I take a list of them before the click. Afterwards I require exactly one new file, which also fails the test if the export wrote nothing or wrote twice. I read that file back with NPOI's HSSFWorkbook and check the first header cell. I then find the data row by matching the name in column 1 rather than relying on a row position, because other areas in the table could shift the order, and I assert that column 0 holds B18X. The new file is deleted in a finally block so repeated runs don't leave files behind or confuse the before/after comparison.